When the basic-info sync is asked to copy some groups but not the voucher group (flag 1 is off), the method stops right after its first step and reports success. Every later group is silently skipped, even when its own flag is on. That includes SYS_USER at flag 2 and whatever follows it. Callers get true and assume the requested data arrived, but the SQLite side is left incomplete. The voucher group should be skipped on its own, and every other group should still run or not according to its own flag.

Right now the method fills Belrator_Voucher once from the query built just above, and returns false if that fill fails. Then it checks BasicInfoType[1]. When that flag is false it returns flag straight away. At that point flag holds the result of the successful fill, so the caller sees true. When the flag is true, four fills run in order. Two go into Belrator_Voucher: the Voucher rows with VchCode<=0, then the filtered voucher types with fixed display names. Two go into Belrator_VoucherCode: the matching Voucher_Code rows, then the VchCode<=0 codes. Each fill returns false as soon as it fails.

The cause is that early return. It treats "don't copy vouchers" as "stop here". The groups after it are each meant to be gated by their own flag, for example the SYS_USER block behind BasicInfoType[2]. So a request with flag 1 off and flag 2 on never reaches SYS_USER, and it still reports success. The comment above the return already describes this behaviour, which makes the problem plain. The same pattern shows up in the price-list sync, where a false price-list flag skips cities, companies, staff, materials, products and mnemonics. That one is getting the same treatment alongside this.

The fix I want is the smallest one. I invert the condition and put the four voucher fills inside an if block on BasicInfoType[1]. Execution then falls through to the SYS_USER check either way. I considered reordering the groups so the voucher block comes last, where an early return would be harmless. That only moves the trap for the next group someone adds. Pulling the voucher block into its own method would also work, but it changes more than the bug needs. Nesting matches how the SYS_USER group is already written, so the method reads as one flag-gated block per group.

Inside the block nothing changes. The SQL texts, the order of the four fills, the target tables and the "if (!ok) return false" after each one all stay as they are. A failing voucher fill still aborts the whole method with false, which is the existing contract. The one behavioural difference is at the end: when flag 1 is off, the return value now depends on the later groups rather than being fixed to true. flag still holds true from the first fill when the block is skipped, so a run where every later group is also off should still end in success. I should confirm that the method's final return actually uses flag.

I also want to check that the later groups don't rely on anything the voucher block sets up. As far as I can tell the block only writes to the two Belrator_Voucher tables, so skipping it should not break SYS_USER or the others. I'll read further down to be sure. I also need to look at the callers of this method and the price-list one. Any caller that worked around the early return, for example by making separate calls per flag, may now copy some groups twice.

A test should use the recording stock object the existing DAL tests use. With flag 1 off and flag 2 on, it should show that no statement against Voucher or Voucher_Code runs, that the SYS_USER query does run, and that the method returns true. With flag 1 on, it should pin the four voucher statements in order, with the fixed-name CASE query second. It should also show that a failure in any of the four returns false before SYS_USER is touched. A matching pair of cases for the price-list flag would cover the sibling fix.